The booking and passenger status values are being renamed so the wording matches what users see: bookings are "not confirmed" or "confirmed", and passengers are "pending validation" or "accepted". The booking update validator still uses the old status names. It must keep allowing updates to the same open bookings, and it must still block switching carpooling while a passenger is active or waiting.

Right now the update check adds BookingUpdateStatus_Error unless the booking is Pending or Accepted. The carpooling check adds IsCarpoolingPassengers_Error when IsCarpooling changes while any passenger is Accepted or Waiting. Those members no longer line up with the renamed enums. I'm mapping them by meaning: the booking states become NotConfirmed and Confirmed, and the passenger's waiting state becomes PendingValidation. The start and cancel validators need the same booking mapping, and the carbon and passenger-count properties on the booking need the passenger mapping. Comments like "pending or accepted" may now read oddly. I'm leaving them as they are for now.

One thing needs a careful look. In the carbon and passenger-count code, the passenger member that was Confirmed becomes Accepted. Here I keep PassengerStatus.Accepted as it is. I need to confirm that Accepted still means the same passenger state this guard meant to catch, and has not quietly changed meaning. A test should pin the behaviour down. Updates should be accepted for not-confirmed and confirmed bookings and rejected for every other status. Toggling carpooling should fail when a passenger is accepted or pending validation, and succeed when all passengers are in other states.